The main scene the reward tests build from resources does not match how the game wires things up. On the multi-reward panel, pressing either confirm button does nothing: no bonus is paid and the panel never closes. The level-up gem box is not inside the level-up panel, and the pet's model is not under the pet's child transform. Reward tests that click through these panels, or check what is on screen, therefore can't show how the game behaves. The scene needs to match the game for these parts.

The scene setup loads the farm pet, assigns its front and back sprites and puts those sprites under `pet.tranModel`, but `tranModel` itself hangs nowhere below `pet.tranChild`. Anything that moves, flips or hides the child therefore leaves the visible sprites behind. In the same way, `main.levelUpBox.LevelUpGemBox` is switched off, but it is never given a parent inside the level-up box, so it is not part of that panel. On the mapper, the four CR parts are moved under `CR_GO` and `CR_GO` is hidden, yet `CR_Confirm1` and `CR_Confirm2` have no click listeners. A scripted click on them is a no-op.

I will fix this where the scene is assembled rather than in the game scripts. In the game these links most likely come from the prefab or inspector wiring, which this builder exists to rebuild. I will put `tranModel` under `tranChild` before the sprite loop, and place the gem box under `levelUpBox.transform` with its inactive state kept. I will add `onClick` listeners: `ConfirmGetBonus_CR` on the first confirm button and `CloseMultiReward` on the second. Which button does which is my reading of the names and still needs a check against the mapper's code. Both handlers are expected to exist on the mapper already.

One edge case is that if the builder can run twice on the same objects, the listeners would be added twice and the bonus paid twice. I need to confirm the scene is built fresh each time. Tests should pin down these cases. Clicking the first confirm button pays the bonus once and closes the panel. Clicking the second closes it without paying. The gem box stays hidden under the level-up panel. The pet sprites follow the pet's child transform.